The DPCEX console's Export buttons have no test coverage. The existing console tests check only that the leak, PSV, air-tightness, quick-test, snapshot and task tabs list and show their records. Nothing checks that exporting a record writes an Excel file from the program's templates, or that the right figures land in the right sheet and cell. A broken template path or a shifted cell would go unnoticed until a user opens a bad certificate. I want a test that runs each export the way its button does and checks a value in every resulting workbook.

The console tests already drive each tab through helpers on the test class. Refresh switches to a tab, runs its refresh routine and waits for the list. Shown selects the first list item and waits for the data view. Call invokes a private console method by reflection. These tests stop at the ListView contents, for example checking that the quick test's second row shows "-0.097" in its fourth column. ExportLeakData, ExportPSVData, ExportATTData, ExportQuickTestData, ExportSnapData and ExportTaskData never run under test. Those exports fill xls templates that the program looks up relative to its own folder, so a normal test run from the test output directory probably would not find them.

That is why the new test body goes through ProgramFolder.Run and not straight into a [Fact]. I believe that helper runs a named static method with the program folder as the base, so the templates resolve just as they do in the shipped application. It needs to be checked that it accepts a private static method by name. The body then uses its own console instance inside a using block, the same as the other tests.

I call each export method directly, passing a path under the test's temp directory plus the Tag objects the button handler would pass. These are the file info from the selected list item and, for the quick test, the data list's Tag as well. This skips the SaveFileDialog but still exercises the real export path, with the console writing from the table it currently shows. Each file is then read back with NPOI's WorkbookFactory, which needs the NPOI.SS.UserModel import. For each export I compare one cell's string to a value in the seeded test data: leak's BaseInfo pressure "500.000kPa" and Certificate "499.980", PSV "20.000", air-tightness "1.594", quick-test "-0.097", and the snapshot's own Name in BaseInfo. The quick-test value matching the ListView assertion elsewhere is deliberate, since the export should carry what the screen shows.

Some tabs need more care. The snapshot export depends on the picture being loaded, so I pump the message loop until picBoxSnap has an Image before exporting. The task tab needs TaskQueryCommon set up with the DPCEX instrument dictionary. It is reached by clicking tabTask on the instrument ToolStrip. Its DoWorkTask runs on a separate thread, because it probably marshals back to the UI and would deadlock if called on the UI thread. For leak and task I pass false as Shown's extra argument, as their selection behaves differently. Exactly what that flag controls still needs a look in the helper.

The task export is the subtle one. It writes the as-found figures and then the as-left ones into the same BaseInfo cells, so the as-found values survive only in the AsFound sheet, frozen before the overwrite. I assert rows 7 and 8, column 5 of AsFound, "0.100 %" and "0.038 %". That pins the ordering: if the freezing moved after the as-left write, this assertion would catch it. I note this in a comment so the sheet choice does not look arbitrary.

No production code has to change for this. The test should fix one representative cell per export, in the sheet named by the template, rather than whole workbooks, so small layout changes elsewhere do not break it. Each check should still show that the template was found, the file was written, and the displayed data reached the right place.